The XML text built for His_VraagLabwaarden_Antwoord and His_VraagLabwaarden_Verzoek breaks when a string field such as StatusTekst, UitgebreideStatus, ZenderIP or OntvangerEntiteit contains characters like <, & or quotes. Those values are pasted in raw, so the output is not well-formed and the other side cannot parse it. The nested BeperktJournaal and Identificatie elements are also written in a way that does not follow the rest of the serializer. The full XML should always be well-formed, and each child element should come out the same as when it is requested through its own path.

When Path is empty, the XMLInnerText method in both classes builds the whole document with a StringBuilder. For every nullable string field it writes either an open tag, the raw value and a close tag, or a self-closing empty tag. Because the value is concatenated unchanged, any text with <, >, & or quote characters ends up as markup. A status message from a lab system, for example, could contain "&" and make the whole answer unreadable. The fix is to pass each of these string values through System.Security.SecurityElement.Escape before appending it. This is a framework call, it adds no dependency, and it covers the five XML special characters. The null checks stay as they are, so an absent value still produces the empty element and never reaches Escape.

The nested objects have a second problem. The Path "" branch calls _BeperktJournaal.XMLInnerText("") and _Identificatie.XMLInnerText("") directly and writes the wrapping tags by hand. This copies work that the class's own path-based branches most likely already do for "/BeperktJournaal" and "/Identificatie". It also probably throws if the member is null. I would rather have the top-level branch call this.XMLInnerText with the child path, so that the element comes out exactly as it does when asked for on its own. Before relying on that, I still need to read those path branches to confirm they write the wrapping element and handle null. If they do not, the output would lose its tags or still fail on null.

Tests should serialize an instance whose string fields contain <, & and quotes, parse the result as XML, and check that the values read back unchanged. A second test should confirm that null strings still give the self-closing tags. A third should confirm that the BeperktJournaal and Identificatie fragments inside the full document match what their own paths return, including when the member is null.